The language menu does not reliably show the saved language as selected. When a member is looked up in the language list and a ComboBox bound to that list is asked to select it, it often selects nothing. The measuring-system and tooling lists have the same problem. Any member found in one of these lists should be an item of the list the menu shows.

Separately, a typed or entered answer with no alternatives of its own loses the row's extra alternative text. Its choice should show that text after the parameter's main text, for example a trailing "{0} passes." that the help grid fills in.

Right now `LanguageList` builds a new `clsComboList` from `ccData.Rows("Language")` each time it is read. `MeasuringSystemList` and `ToolingAmericanMetricList` each return a fresh `MeasuringSystemComboList()` on every read. So the member the menu finds with `FindByKey` comes from one instance, and the ComboBox's `ItemsSource` is another. The keys and names match, but the objects are different. A selector that compares by reference will not find the member among its items, so nothing is selected. That is the cause, and it explains why one read of the list looks correct in isolation.

I could make `clsComboListMember` compare by key, but that changes equality for every user of the type, and the existing test already uses `Assert.Same` across lookups in one list. Building each list once per `Process`, on first read, and returning that same instance afterward is the narrower fix. `MeasuringSystemList` and `ToolingAmericanMetricList` each get their own cached instance rather than sharing one. Two menus therefore never share the same items collection, which matches how they behave today. The cache lasts as long as the `Process` object. Whether anything expects the language names to change while a `Process` is alive still needs a look.

For the alternative text, the default alternative in the block that handles answers with no alternative rows currently copies `objParameter.MainText` as is. It drops the row's "AlternativeMainText" column. I want to append that column after a space and trim the result. That way an empty column adds no trailing space, and an empty parameter text adds no leading space. The parameter's own `MainText` stays untouched, so the header panel still shows it without any `{0}` placeholder. The choice carries the extra text, and the help grid fills in `{0}` when it displays it.

For tests, the language round-trip test should read `LanguageList` twice from the same `Process`. It should assert that the member found by key in the first read is contained in the second read. In the threading scenario, the process tests should assert two things. `ActiveParameter.MainText` does not contain "{0}". The choice's `MainText` ends with ". {0} passes."